When saving notifications fails, the error dialog shows raw resource keys such as "description_notification_error_save", "error_desc", "restart_fmrte_notification" and "error_caption" in place of translated text. Users see meaningless identifiers instead of a readable explanation in their language. The dialog should show the localized strings, the same way other messages in the application do. Also, saving and loading notifications each build a new XML serializer for the notification collection every time. That work should be done once and shared, without changing the "Notifications" root name that saved files rely on.

In the save path of NotificationsManager, the catch block calls MessageBox.Show with the literal keys "description_notification_error_save", "error_desc", "restart_fmrte_notification" and "error_caption". Those are resource identifiers, not text, so the user sees the keys themselves. The class already has mainFrm in scope, and the same block calls mainFrm.createErrorLog. I'll wrap each key in mainFrm.getString, the lookup these keys are presumably meant for. It's worth checking that all four keys exist in the string tables. A missing key would still produce a poor message, whatever getString returns then. The exception message is still appended after the error_desc text, and the method still returns false. The nearby comment says SaveData ignores that return value, so this dialog and the error log are the only signs of a failed save. That makes readable text here more important.

Both the save method and loadFromXML build an XmlSerializer for ObservableCollection<Notification> with an XmlRootAttribute of "Notifications". A serializer built with a custom root attribute probably isn't cached by the framework, so each call may generate a new temporary assembly that stays loaded. I'll add a private static field and a GetXmlSerializer helper that creates the serializer on first use and returns the same instance afterwards. Both methods will use it. This also means save and load can't drift to different root names, which the old comment warned about, so I'll reword that comment to say loadFromXML reads with this same serializer.

The lazy creation isn't locked. If two threads hit it at once, they might each build a serializer, which wastes work but gives the same result. Serialize and Deserialize on a shared XmlSerializer are documented as thread-safe. A test should save a collection and load it back, checking that the root element is "Notifications" and the items round-trip. It should also force a save failure and check that the dialog text uses the resolved strings, not the keys.